When a store receives goods against a supplier order, the reception it creates is tied to the order. It takes the order's collection and prices. It does not record the order's supplier, so the reception header has no supplier even though the order names one. Anything that reads or reports receptions by supplier therefore misses these receptions. A reception made on an order should carry that order's supplier. When the order has no supplier, the reception should have none either. The test covering reception on order should check this.

Today the automatic reception on order (RecepCommande) builds a new reception in the store from the chosen order. Its setup code sets several header values on every entry, among them multi off, parity 0 and the order's collection. It then branches on the order's type. The supplier is not among those values. Since entcde has a no_fournisseur column, the order can name a supplier and the reception still loses it. The resulting entmvt row has no supplier, which is probably what consumers of receptions by supplier trip over.

The fix belongs next to the other header values, beside the collection call. There I set the supplier from _EntCdeMvt.No_Fournisseur with SetAllNoFournisseur. That field is a string, and an empty string means the order has no supplier. So I map "" to a null long and convert anything else with Convert.ToInt64. That way an order without a supplier yields a reception without one, not a failed conversion or a zero id. Setting it once in the shared setup, before the switch on TypeCde, covers every order type without repeating the call in each branch. I'd rather copy it at creation than join back to the order whenever the supplier is needed. The reception header is where the rest of the system looks, and the collection is already copied the same way.

Edge cases are few. The empty string is the no-supplier case. Values that are not numeric should not occur if the order record holds a real id, so I don't guard beyond the empty check. I should also confirm that SetAllNoFournisseur exists on the reception business object and accepts a nullable long. If it doesn't yet, it has to be added alongside the other SetAll setters.

For the test covering reception on order, the order currently goes in without a supplier, so it couldn't detect the gap. I'll insert a fournisseur with a name built from the test key and pass its id into the entcde insert as no_fournisseur. After the reception is closed, I'll read no_fournisseur from the entmvt linked to the order. I'll assert it equals that supplier, comparing as strings through Convert.ToString so the database's numeric type doesn't matter.

The existing assertions stay as they are: the remaining quantity of 4 for size S, the order price of 12.5 on size M, and the header marked as already updated. The summary comment gets a small update to say the reception is linked to the order and its supplier. A separate test for an order without a supplier would also be worthwhile to pin down the null mapping. The main thing this test must hold is that the supplier travels from order to reception.